The local variable that holds the path of the updater script to launch is named `batToRun`. That name suggests a Windows batch file. On Linux and macOS, though, it holds a bash script path that gets passed to /bin/bash. Please give it a name that fits every platform, so the launch code is easier to read. Launch behaviour should not change.

In the update launch path, `batToRun` starts out as `updaterPath`. On Windows it is then pointed at a copy placed in the temp folder as "elravik-update.bat", so the updater can replace update.bat in the app folder while the copy runs. The value then goes into one of two places. On Windows it goes into the cmd.exe `/c` argument string. On the other platforms it becomes the first quoted argument to /bin/bash. So on non-Windows the name `batToRun` is misleading, because there is no batch file involved.

I'm renaming it to `updaterToRun`, which follows `updaterPath` and fits both branches. It's a pure rename: the temp-copy step, the quoting (including the extra outer quotes that cmd /c strips), and the argument order of zipPath, appDir, exePath and version all stay exactly as they are. I'll keep the temp file's name, since it is actually a .bat. The variable is local, so nothing outside this method should need to change, though a quick search for stray references is cheap. No new test is needed. Any existing test that checks the built `psi.Arguments` on each platform should still pass unchanged.